In the shop's actions panel, the fuel and missions tabs each have an info button that explains the tab, but the backpack and items tabs do not. Players get no explanation of what those tabs do. Both tabs should get an info button that shows their own hint.

Right now attachHints gets or adds an InfoTutorialController. It then calls addInfoButton twice: once on fuelTab, wired to onShowFuelHint, and once on tabBar.guiViews[3], wired to onShowTutorialForMission. The backpack and items tabs get nothing. Their hints do not belong to the tutorial controller, so I won't add more methods to InfoTutorialController. Instead I'll wire each new button through an EventDelegate to the tab itself, backpackTab and itemsTab, calling an onClickedInfo method on each. I'll name the buttons btnInfoBackpack and btnInfoItems to match the existing naming. I still need to check that both tab classes have, or get, an onClickedInfo that shows the right message. EventDelegate resolves the method by name, so a typo would not be caught at compile time.

The tests should open each tab and tap its info button. The lMessage label should read info_buy_items_hint for items and info_actions_hint for backpack. After the items check, the test should tap btnOK to close the message so the following taps in the same test still reach the shop.